Every forwarding endpoint, both the camera-scoped ones and the plain service ones across DELETE, GET, OPTIONS, POST, PUT and the WebSocket upgrade, fails to pick up the trailing forwarded path from the request URL. The forwarded path reaches our handlers empty, or the request is rejected as invalid, so nothing can be proxied to the target service. The forwarded path must bind correctly for all of these actions so clients can reach nested service URLs through the API. Implementations and the public signatures of the abstract controller should otherwise stay the same.

The abstract controller declares eleven forwarding actions: CameraServicesForwardDelete, Get, Options, Post and Put, which take a cameraId Guid, a serviceId string and a forwardedUrl string, and the ServicesForward variants for Delete, Get, Options, Post, Put and WebSocket, which take serviceId and forwardedUrl. Each forwardedUrl parameter is marked [Required] and [RegularExpression(@".*")], and it binds from the route under the explicit name "*forwardedUrl".

That name is the problem. In ASP.NET Core route templates the asterisk in a catch-all segment such as {*forwardedUrl} only marks the segment as catch-all. The route value it produces is stored under the bare name "forwardedUrl". The routes for these actions probably use that catch-all form, which would explain where the star came from. The model binder looks up "*forwardedUrl" in the route values, finds nothing there, and leaves the parameter unbound. [Required] then fails, so the request is rejected with a validation error, probably the 400 these actions declare. Otherwise the implementation receives null. Either way no tail path reaches the proxy logic.

I have two ways to fix this. One is to drop the Name argument and let the binder fall back to the C# parameter name, which is also forwardedUrl. The other is to keep the explicit name and remove the star. I choose the second. cameraId and serviceId use explicit FromRoute names in the same signatures, so keeping the same pattern holds the declarations consistent, and the binding stays correct if someone renames the parameter later. Changing the route template to match the starred name is not an option, because the star is syntax and cannot be part of a route value name.

This is a mechanical change to eleven signatures. The types, the attributes and the order of parameters stay the same, so the concrete subclasses that override these methods should compile unchanged. The only difference they see is that forwardedUrl now carries a value. Whatever else declares or documents these parameters with the starred name probably needs the same correction, and that still needs a look. I should also check the route attributes on each action to confirm they all use the name forwardedUrl.

Some edge cases are worth keeping in mind. A catch-all segment can match an empty tail. In that case the value is empty or missing, and [Required] will still reject it. The fix leaves that behaviour as it is, and I should confirm it is what callers expect for a bare service root. The regular expression ".*" accepts anything, so it adds no constraint. Whether slashes inside the tail arrive encoded or decoded depends on the catch-all form used in the template, single or double star. That affects how the proxy rebuilds the target URL, so it deserves a check against the route definitions.

A test should send requests through the real routing pipeline to a nested path under both the camera-scoped and the plain service routes, for several HTTP methods. It should assert that the implementation receives the exact tail string, including any inner slashes, and that cameraId and serviceId still bind. A second case should pin down what happens with an empty tail, so the [Required] outcome is explicit rather than accidental.